When the tilt key is released while the bike is in the air, the body is still spun by torque left over from the last tilt. The tilt should fade out along its ramp. After that, the no-tilt drag should stop the spin, and no more torque should be added. Without this, the bike keeps rotating in mid-air after the player has let go.

Today updateInput only advances tiltInAirASR. The next torque is probably computed only while a tilt direction is held. Once tiltDirection drops to 0, nothing recomputes it, so a stale value is probably still applied each physics step. Bike.BikeBody.angularDrag may also never move to its no-tilt value. The smallest fix is to call updateNextTorque from updateInput whenever tiltDirection is 0. That way the released ramp keeps feeding into the torque and drag until it settles. I'd rather not reset torque on release directly, because that would cut off the fade that the ramp is there to give. I still need to check that updateNextTorque is cheap and harmless to run every input tick when there is no tilt.

The test extends the existing release scenario. After SpeedRight and TiltBackward are gone, it waits 0.5 seconds for the ramp to finish and records totalTorque. It then steps three fixed frames and checks two things: angularDrag equals 120, and totalTorque has not changed.